The acquisition flags enumeration cannot express several options we need: whether default keywords, auto-categorizing, auto-scripting, clearing the folder and the default sweep folder are off limits before or after ICR. It also lacks audible feedback, overriding the import default sweep path (two of them), and pre-ICR start/end index off-limits. Each of these must be storable and checkable alongside the existing flags.

The enumeration in Meldanix.Common.Acquisition is a set of bit flags. Each member is a distinct power of two, and the last one today is QAIndexQuality at 137438953472 (2^37). Values past 2^31 are already present, so the underlying type is probably 64-bit; I still need to check the declaration, because every new value must fit. I am adding fifteen members that continue the sequence one bit at a time, from 274877906944 (2^38) to 4503599627370496 (2^52). That keeps each option independently combinable with the existing bits and leaves stored values unchanged. Renumbering, or starting a second enum, would break any persisted combinations.

The before-ICR and after-ICR options are separate bits rather than one shared value. That lets a single stored mask say which stage each option applies to. Other code probably has to read and write these bits too, such as settings persistence and the acquisition UI or logic that checks them, and that still needs a look. A test should confirm that every member is a unique single bit, that none collides with an existing value, and that a mask holding the highest new bit survives a save-and-load round trip.